The world the contact test loads has a small, empty planet. The planet should be larger, with a boss at its centre and an enemy lair that serves as the portal for its mission. A drone resting on the surface should sit beyond the boss's reach, so level content is exercised properly.

The contact test lets the drone settle, then asserts that its distance from the origin is under 69. It finds the surface by starting at 80 and stepping inward by 0.1 until it reaches a cell with Volume at or above 0.5. It then requires the rest distance to fall between that surface and 3 units above it. Once the planet grows, the drone settles much farther out, so the 69 bound fails. The scan also has to start above the new terrain. If it started inside solid ground, the loop would stop at once and the rest-range check would fail for the wrong reason. I am raising the bound to 125 and the scan start to 140. I am not loosening the surface check, because it still pins the drone to the real surface.

The test should also check the new content. A BossEnemy object should exist, but BossManager.ActiveBoss should be null. From the surface the drone is out of range of the boss at the centre, which also guards against the boss activating too early. At least one EnemyLair should exist. The terrain dig and the fall that follow stay as they are. The other tests that hard-code radii sized for the old planet need the same rescaling: the open-cell counting loop, the meteor capture radius, and the lair and transmitter spots in the world test.